The /answer option of the Excel add-in host misbehaves with dialogs whose answer button starts out disabled until a list row is chosen, or that contain a hidden button with a matching caption. Today the host can press a hidden or disabled button, and the click does nothing, so the dialog stays open and the run stalls. Wanted: in each modal window, pick the first list row where none is chosen, then press the first listed answer that is visible and enabled. Windows that show none of the answers should be left alone. Unattended runs depend on dialogs actually closing.

Right now the StartAnswering timer wakes every half second and walks Application.OpenForms on the timer's own thread. For each modal form with a handle, it loops over the answers and calls FindButton. That function returns the first Button anywhere in the control tree whose caption, with ampersands removed, matches the answer, ignoring case. When it finds one, it prints the title and text, then uses BeginInvoke to run PickFirstRow followed by PerformClick on that button. All of the choosing happens on the timer thread, before the row has been picked.

That ordering causes the bug. A dialog often keeps its OK button disabled until a list row is selected. The timer thread finds that OK while it is still disabled and commits to it. PerformClick on a disabled button does nothing, and by then the loop has exited, so no other answer gets tried. The search also ignores Visible, so a hidden button with the same caption can be found before the real one. Reading Enabled from the timer thread is also a cross-thread read of state that changes on the UI thread.

My fix splits the work into two stages. On the timer thread I only decide whether a window is worth touching. That means checking whether any answer exists in it as a visible button, enabled or not. If none does, I skip the window and do not invoke into it. Inside the BeginInvoke, running on the window's own thread, I first call PickFirstRow. Only then do I search the answers in order for a button that is visible and enabled, print the window text, click it, and stop.

FindButton gets an enabledOnly parameter so one function serves both stages. Visible is always required. Enabled is required only when enabledOnly is set. I considered doing the whole choice on the UI thread and invoking into every modal form, but then every modal window would get a row picked each tick, even ones that have nothing to do with our answers. The pre-check on the timer thread prevents that.

Edge cases:
- If no answer is enabled even after the row is picked, nothing is pressed and nothing is printed. The next tick tries again.
- Because PickFirstRow only acts where no row is chosen, repeating it is harmless.
- Visible is still read from the timer thread in the pre-check. That is only a filter, and the real decision is repeated on the UI thread.
- Answer order still expresses the user's preference, but among buttons that can actually be pressed.

The header doc comment for /answer and the summary on StartAnswering need updating to say buttons must be visible and enabled, and that picking a row may enable one. A test should cover three cases:
- A modal form whose OK is disabled until a list selection changes, with /answer:OK, should close.
- A form holding a hidden OK and a visible Cancel, answered with OK,Cancel, should get Cancel pressed.
- A modal form with no matching buttons should have its list selection left untouched.